The board wrappers give callers no way to close a board when they are done with it. The handle stays open until the garbage collector finalizes the object, at an unpredictable time. Callers such as a form being closed need a deterministic `CloseBoard` call that releases the board and reports the driver's status.

Right now the PCI2200 wrapper closes its board only in the finalizer, `~PCI2200`, which runs on the finalizer thread whenever the GC gets to it. The existing doc comment says the handle stays open for as long as the wrapper is reachable. So a caller that has finished with the board, or wants to reopen it, cannot free the handle on demand. I'll add a public `CloseBoard` that calls `DllImport.i_PCI2200_CloseBoard(handle)`, sets `index` to -1 and `handle` to `IntPtr.Zero`, and then returns the driver's status. Clearing the fields means later calls use a zero handle and the driver should reject them. The finalizer's zeroed-handle path also probably avoids a second close, though I still need to check that.

I'm not going with a full IDisposable here. A single explicit method matches the existing native-style API, and I'll add the same method to the PCI2016 and PCIe2200 wrappers. I'll update the finalizer comment, and the sample form will call it on FormClosed. The tests should check that `CloseBoard` returns 0 and that a later call such as `SetDigitalOutputMemoryOn` returns non-zero.